The device model project does not build. The diagnostic flag descriptors (alarm, non-clearable flag, advisory, failure, maintenance, non-clearable alarm, out of specification) refer to a readable/writable attribute in a namespace where it cannot be found. They also name per-flag enumeration types that do not exist yet. Other descriptors have the same trouble with missing dependency rule types. We need the model to compile again now, with every other attribute on these flags kept as it is. The references to the missing types should not be deleted, so they can be turned back on once those types exist.

Each diagnostic flag descriptor here returns an array of decorator attributes, all built from fully qualified global:: type names. The array sets the flag as device-readable but not writable through DeviceReadableWritableAttribute(true, false). It gives a CDI read/write address under index 46, with subindexes such as 48, 49, 50, 51, 52, 68 and 105. It also sets a help link and a U16 default of 33025, then adds an enumerated list bound to the flag's own STD_*_ENUM16 type, an EDDEnumValidationRule constraint, dataset affinity 0 with no dataset, and a label. The comments note that each flag has its own enum type and that every one of those enums has to contain the default code.

Two separate problems stop compilation. First, DeviceReadableWritableAttribute is written as living in CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, but it probably sits directly in CoDIA.Extension.Frameworks.EDDDataObjects. The fix is to point the fully qualified name there. The other attributes keep their current namespaces, and I should confirm each of them still resolves. Second, the per-flag enum types STD_Alarm_1_ENUM16, STD_Failure_1_ENUM16 and the rest are probably not in the project, so the ConstantEDDEnumeratedListAttribute entries cannot compile.

For the missing enums I will wrap each enumerated-list entry in a conditional compilation block, rather than deleting it or writing stub enums. The same conditional symbol will also guard the missing DependencyAttribute/GlobalDep references in the sibling container files, so all gaps are gated the same way and one build symbol brings them back. Stub enums would mean making up member values, and the comments say each enum must carry the 33025 code. Guessing at those values could quietly put wrong entries into the UI. Deleting the entries would lose the exact type bindings.

The main edge case is that the EDDEnumValidationRule constraint stays on every flag while its enumerated list is compiled out. The comments say that rule checks values against that list. I still need to look at what the rule does when no list attribute is present. It might pass everything, reject the default 33025, or throw when the descriptor is first built. Until that is checked, the build may be green while the behaviour of these flags is unverified. Array syntax is not a concern, because each guarded entry is a whole element with its trailing comma and C# accepts the remaining initializer as is. The out-of-specification descriptor passes uncast literals (105, 0, 33025) where the other descriptors use explicit casts. Those calls are untouched apart from the guard, but I should still confirm they compile.

Elsewhere, the enclosing namespace ZenbeFen.Components.CoDIA.DeviceModel contains a CoDIA segment. Inside it, a bare CoDIA.… name resolves against ZenbeFen.Components.CoDIA. So the using directives in the other files need global:: prefixes, and one file needs an alias mapping CoDIA to global::CoDIA. The EDDContainer.-qualified enum references there become plain EventClass_ENUM16 and EventCategory_ENUM8, and the DependencyAttribute entries whose GlobalDep rule types are missing get the same conditional guard.

A test should build the device model without the symbol defined and create each diagnostic flag descriptor. For each one it should check that the attribute array still carries the readable-true, writable-false attribute, the expected CDI index and subindex, the 33025 default, the validation constraint and dataset affinity 0. It should also check that no enumerated-list attribute is present. A second check should pin down how EDDEnumValidationRule treats the default value when no list is attached, so that behaviour is explicit.